The level-loading code in TutorialPopupController and MapLevelButton carries redundant casts, explicit delegate constructions, a throwaway variable and an unused using directive. These make the code harder to read. Clean them up without changing behaviour, so future edits are easier to review.

In TutorialPopupController, the callback passed to LevelLoader.Instance.GetLevelPrefab receives `_levelPrefab`. It copies that into a local `levelPrefab` and then instantiates it with an `as GameObject` cast. Instantiate on a GameObject already returns GameObject, so the cast does nothing. The extra local is just noise. I'm naming the lambda parameter `levelPrefab` directly and dropping the cast. Naming, parenting and positioning under `levelHolder` stay exactly as they are.

The same pass covers MapLevelButton. The `body` lookup goes through chained Transform and Graphic casts that can collapse to `bgImage.rectTransform.parent as RectTransform`. The `new System.Action<bool>(Init)` and `new Action(Awake)` wrappers become method-group conversions. Unsubscribing with a method group still removes the handler, because delegates compare equal by target and method. Once no `Action` reference is left, `using System` can go. There is no behaviour to test here. Compiling cleanly and a quick run through map and tutorial level loads should be enough.